Most of the save and delete steps of the purchase order form have short names that say nothing, so the toolbar handler, the bill and serial panels and the method comments are hard to follow. Examples are the steps that delete a record, cancel an edit, ask whether to save before moving, and refresh the toolbar. I want each of these steps to have a name that says what it does, with every caller and comment that refers to them kept in step. The form's behaviour must stay exactly the same: this is about making the code readable and safe to maintain.

The SaveDelete piece of FrmPurchaseOrderRG1C holds fourteen private methods, aeov through aepi. Their bodies and summaries already make their jobs clear. aepb deletes the whole current order in one transaction, or only removes a detail row when the header is not focused. aepe cancels the pending edit and reloads or resets the form. aepg asks whether to save when the user leaves with lines in an add or edit state. aeph passes the toolbar state to advw.RefreshColor. The names give no hint of any of this, so a reader of the toolbar switch sees aepg before every move and has to jump to the method to learn that it is the save prompt.

I want to rename each one after what it does. aeov becomes SavePurchaseExtras and aeow becomes SavePriceHistoryRow. aeox becomes SavePriceRows, aeoy SaveStockLines and aeoz UpdateSourceLines. aepa becomes RemoveDetailRow, aepb DeleteRecord, aepc RemoveSerialRow and aepd RemoveExtraRow. aepe becomes CancelEdit, aepf CancelHeaderEdit, aepg AskSaveChanges, aeph RefreshToolbar and aepi FlashParentForm. The signatures stay the same: aeow keeps its reference, documentNo and orderId strings, aeoy its reference, and aeph its RefreshToolbarText argument. The bodies do not change.

The piece of the class that holds the wrappers suggests another route. It already forwards readable names to short ones, for example SetToolBarMenu to aeph and CheckUse to aepg. I could add more forwarders like those and leave the methods alone. That would give each step two names and keep the opaque one as the real definition. Renaming the definitions directly leaves one name per method. The existing wrappers then simply call the new names: CheckUse calls AskSaveChanges, and both SetToolBarMenu overloads call RefreshToolbar.

The comments matter as much as the calls. The comment in aeow says that aeox and aeoy read advo later, so this method must run before them. That ordering rule has to name SavePriceRows and SaveStockLines, or it stops meaning anything. The comment that says aeox fills two parameters separately, the summary of aepc that refers to aepa's guard-flag pattern, and the summary of aepd that refers to aeov on save all need the same treatment. Outside this piece, callers need updating in several places. These are the toolbar movement switch, the delete dispatch on adwu (0, 2 and 3), the restore branch, the bill-mode method aesh and its summary, the serial-entry method, and the index comment at the top of the wrapper piece. That index lists the SaveDelete range by its first and last names, so it must become SavePurchaseExtras to FlashParentForm. The serial piece's methods are probably being given readable names at the same time, and the index should match those too.

All the renamed methods are private, so the compiler catches any call I miss. Nothing the compiler checks would catch a lookup by string name, such as reflection or a designer-wired event handler. I still need to search the project for the old names as text, including any .resx or designer files, before I treat the rename as complete.

A test should pin down the behaviour and leave the names alone. The project must build with none of the old identifiers left. Each toolbar move (first, previous, next, last, add) must still run the save prompt before it changes position. Restore must still cancel the edit. Delete with adwu at 0, 2 and 3 must still reach the whole-order delete, the serial-row removal and the bill-row removal respectively. The save path must still write the price-history row before the price rows and stock lines, so that advo is set when they read it.